Each time the NFC write page is opened, the config details and V drive entries get appended to the NDEF details list again. The list ends up with duplicate rows that grow with every visit. Each entry should appear only once, however often the page is opened.

In the branch that handles navigation to NFC_Write, the code unconditionally adds item_Ndef_ConfigDetails to NFC_Main.NdefDetailsList. When App.Features.Supports_Eco is false, it also adds Item_Ndef_VDrive. NdefDetailsList appears to live on NFC_Main and outlive a single navigation, probably as a static or shared collection. These items look like reused instances rather than fresh ones, so every trip through this branch adds another reference to the same objects. I still need to check how the list is cleared and populated elsewhere, but duplication is the visible symptom.

The smallest fix is to guard each add with a Contains check, keeping the Eco condition for the V drive entry. Contains uses reference or default equality, which works because the same item instances are reused. Clearing the list first could drop entries that other code adds, so I avoid that. A test should navigate to NFC_Write twice and assert each entry appears once, both with and without Eco support.